Module1 carries allocation helpers for CVertex and CTriangle arrays that nothing appears to call any more: null-tolerant free wrappers, a zero-aware array allocator, and resize-with-copy variants. They add noise and upkeep. Remove the unused ones and keep the live allocation behaviour unchanged.

Several helpers in Module1 probably have no callers. FreeCVertex frees a CVertex pointer only when it is not null. AllocateCVertexArray returns null when the count is 0 and otherwise calls my_malloc for nElems * 88 bytes. The pointer-array counterparts are acyc and ytt, which are null-checked frees, and acvi and acxy, which use my_malloc when pOld is null, return pOld unchanged when the count matches, and otherwise call my_realloc. Before deleting any of them I still need to search the whole project to confirm each has no caller, because several names are unclear and they may be reached from other partial files.

I will delete the helpers outright and not leave them in place marked obsolete. Module1 is internal, so nothing outside the assembly can depend on them. The neighbouring helpers stay exactly as they are: the CVertex realloc helper, FreeSphere, the plain CVertex** allocators acxz, acya and acyb, acvh, acvj and ytv. Only the dead wrappers go. No behaviour changes, so the check is that the project still builds and that the existing render and allocation tests still pass.